The base coverage model no longer lines up with the coverage types, coverage data and feature flags the estimate actually hands it, so it needs to be brought onto those. Its coverage-type list walks a whole enum and relies on ordering markers such as lossOfUseBase and contentsAndSpecificBase; it should instead offer exactly the structural, other-structures and contents types, with contents-only instances seeing just contents. Separately, FEMA flood detached garages are computed from the wrong limit: they should show their percentage of the Building limit, not of Other Structures. Deductible-credit availability must check the same flag as the rest of the coverage code.

Today BaseCoverageModel leans on coverage names that don't match what EstData and the coverage documents give it. GetAvailableCoverageTypes loops over every value of CovBaseType and uses the enum's order. Values after lossOfUseBase are listed, except contentsAndSpecificBase. Values up to and including lossOfUseBase are dropped for a contents instance. The FEMA flood branch calls IsFemaFlood() as a method. IsDeductibleCreditAvailable asks for _AVL_ENABLE_DEDUCT_CREDIT. The detached-garage limit takes CoverageBase.PolicyLimit as a percentage of the OtherStructures policy limit. The doc comment says the same thing, but FEMA flood garages are meant to follow the Building limit.

I'll pin the file to Ixrerio.Data's CovBaseType, CoverageData and Coverage with using aliases, the same way the neighbouring coverage models do. That makes every name resolve to the types EstData really hands over. With those types the ordering trick no longer holds, so I won't look for new boundary values. I'll list the three offered types outright: Structural, OtherStructures, Contents. For a contents instance, everything except Contents is skipped. That keeps the old intent, where contents instances lose the structural types, and it spells the intent out. It also keeps other enum members, such as the PlaceHolder the sibling model uses for its "new coverage" entry, out of the list. The order is now fixed by the array rather than by enum values. I'll rewrite the doc comment to describe this.

For the flood limit, I'll switch the garage case to CoverageId.Building and update the comment. The example stays: 10 percent of 50000 shows 5000. The ICC case still returns 0 when read-only. IsFemaFlood becomes a property read. For deductible credit, I'll ask for AvailableEnum.DeductibleCredit, which the other coverage model now checks too. That keeps the two answers consistent.

Other code still needs a look. Anything that parses the description strings returned by GetAvailableCoverageTypes may depend on the old set or order. Callers of the garage PolicyLimit display may also assume Other Structures. Tests should pin down three things. A FEMA flood detached garage at 10 percent with a Building limit of 50000 yields 5000, whatever the Other Structures limit is. A read-only ICC coverage yields 0. GetAvailableCoverageTypes returns the three descriptions in Structural, OtherStructures, Contents order for a normal instance, and only the Contents description for a contents instance.